The shareware add-limit helpers can only be queried by a numeric position, so screens such as the agenda have to know an index to check whether adding is allowed. Callers should be able to ask by table kind, starting with the agenda, so each call site stays readable.

Today `Demo` offers `CanAdd(int)` and `NotCanAddMsg(int)` / `NotCanAddMsg()`. All of them take a position, or default to 0. A form that wants to limit additions must know which slot of `Data.Limitation` its table occupies, and that couples the UI to how that array is ordered. I want a small enum of the tables that can be limited, with only `AGENDA` for now, and an overload that takes it. The overload matches the enum name against each entry's `TableName` and hands off to the existing index-based `CanAdd`. A table with no matching entry stays unlimited, so a new enum value with no configured entry does no harm.

I match by name instead of mapping enum values to indices, because the index is exactly the coupling I want to remove. I also add a `Types` overload of `NotCanAddMsg` so callers stay symmetrical. For now it still delegates with index 0, and that probably needs a second look later.

Tests should cover three cases: a table that is present and limited, a table that is present and not limited, and a table with no matching entry, which should return true.